After someone runs the foreign-currency sales transaction listing, the ordinary customisable transaction listing opens with the Total and Outstanding columns hidden. The foreign-currency report hides the home-currency columns on purpose, but that choice persists and carries over into the plain listing, where users need those figures. Each listing should keep its own column layout: the foreign-currency view may hide home-currency totals, while the normal listing must still show Total and Outstanding no matter which report was opened before it. Running reports in a different order should never change what another report displays.

Both the plain transaction listing and the foreign-currency listing run through SLPLTranListingFilter. When isFromFCTransaction is set, the filter opens rptgrdSLPLTranListing in a mode where the home-currency columns of grdvwReportGrid1 are hidden. The report form also seems to persist its grid layout between runs. The symptom fits that: after an FC run, a plain run with cmbType at index 1 shows the grid without Total and Outstanding. So the hidden columns are probably being saved as the stored layout for this grid, and the plain listing later restores that layout as though the user had customised it.

The root cause is likely that the stored layout has no notion of which mode produced it. My guess is that the non-FC path compares what is stored with a default layout, treats any difference as a deliberate user choice, and re-applies it. I still need to check exactly where the layout is saved and restored on the report form before I settle on a fix.

One shortcut would be to force Total and Outstanding visible every time the plain listing opens. I don't want that, because it would also override a user who hid those columns themselves, which is the whole purpose of the customisable listing. The better fix is to keep the FC mode's column hiding out of the layout the plain listing reads. Either the FC run doesn't persist its forced visibility, or its layout is stored under a separate key. That way each mode keeps its own customisations, and a genuine user change to the plain layout still survives. Whichever route I take, the FC listing has to keep hiding the home-currency columns. The existing FC test that checks Entry, Ref and TotalFC rows has to stay green.

The test follows the user's path. It sets up one sterling customer and one EUR customer, each with an invoice, and runs the FC listing for the EUR account. It uses ClosingDialogs to dismiss the report window, which is what makes that run store its layout. It then opens a plain, non-groupwise listing for the sterling account and captures the visible FieldNames from grdvwReportGrid1 on the report before closing it. The assertions are that no unexpected dialog appeared and that both Total and Outstanding are visible. It deliberately avoids asserting the full column set, so future layout tweaks won't make it brittle. It also has to run the FC listing first within the same test, rather than depending on the order tests happen to run in.

Because the new test adds accounts under the TQC prefix, I want the other listing tests that post data into the sales and purchase ledgers to use codes in that same TQ family and stay clear of each other's names. So I'm moving the period-listing test from TSP01 and its references to TQP01, TQPREF and TQPREC. I'm moving the group-wise purchase test from TPG01 and TPGREF to TQG01 and TQGREF. Their amounts and assertions stay as they are: 12 total and 7 outstanding for the invoice, -5 and 0 for the receipt, and 30 for the purchase invoice. Only the identifiers change.

Edge cases to consider: an FC run for a customer with no foreign-currency transactions, and a group-wise run after an FC run. Both probably go through the same layout code, so I'll check that the group-wise grid gets the same treatment. I also need to confirm that the EUR customer is accepted by AddAccount's currency parameter, and that a layout left over from an earlier test in the same session doesn't hide the very regression this test is meant to catch.